Several spots in the Gantt-style data control cast values to DateTime when they already are DateTime: the task's planned start and end in the dependency-drag code, and the ZoomTo parameters. The casts add noise and suggest the values might be nullable when they are not. Please tidy these expressions so they read plainly, with no change in behaviour.

In the dependency-drag code, dtStart is taken from task.plannedStart through an explicit DateTime cast, yet the line just below already calls task.plannedEnd.Subtract(task.plannedStart) with no cast. That only compiles if both members are plain DateTime. The mouse-distance code casts plannedEnd and plannedStart again before passing them to Subtract. In ZoomTo, dateFrom and dateTo are declared as DateTime parameters, so casting them before comparing to DateTime.MinValue does nothing. I'll check the task type's declarations to confirm plannedStart and plannedEnd aren't DateTime? in another build.

Dropping the casts is the smallest fix. Adding null checks or GetValueOrDefault would imply a nullable case that doesn't exist. The arithmetic stays the same: the half-duration midpoint, the dStart and dFinish day offsets behind the 5-pixel tolerance, and the MinValue early return in ZoomTo. The compiled result should be identical, so no new test is needed. Existing tests of dependency-type selection and of ZoomTo ignoring MinValue should still pass unchanged.